The example monitor misreads requests whose JSON argument is a bare integer: in "target command 5", the 5 becomes Data2 and the packet goes out with no JSON payload. A lone argument should always be read as JSON, and Data2 only when JSON follows it.

Today the input loop splits everything after the command once on a space. If the first piece parses as an int, it becomes Data2 and any remainder is parsed as Data1. Otherwise the whole tail is parsed as JSON. So with a single token, the int check decides whether it is JSON or Data2. An integer JSON value can never be sent alone, and the documented form "target command [data2] [json]" is ambiguous for exactly that case.

I will treat the first token as Data2 only when the split gives two pieces and that token is an int. The second piece is then Data1. Any other non-empty tail, including a single number or JSON containing spaces that does not start with an integer token, is parsed whole with JToken.Parse. Sending Data2 with no JSON is no longer possible, which I accept.

The doc comment needs to say "target command [json], or target command data2 json." A test should check three inputs:
- "t c 5" gives Data1 = 5 and Data2 untouched.
- "t c 5 {}" gives Data2 = 5 and an empty-object Data1.
- "t c [1, 2]" parses as one array.